In the daily cash sale, the row edit dialog drifts the amount whenever the quantity changes step by step. Start from a row of 3 at 2.667 (amount 8) and press the add button three times. The amount comes out as 11, 14, then 17, where it should be 16 for 6 units. Each step works from the price shown, which is already rounded, so the rounding errors add up. Each quantity change should give the row's own price times the new quantity, rounded once.

Today txtTedad1_TextChanged sets the amount to Convert.ToInt64(txtQimat.TextDouble * txtTedad1.TextDouble). It then recomputes the price shown as the amount divided by the quantity, rounded to 3 decimals. That recomputed price is also what the next quantity change multiplies, so every add-button press feeds on the last rounded result. The error builds up: 8 at 3 units becomes 11, 14 and 17 instead of 16. I want each change to start from the price stored on the row's axFaktorArticle, the object kept in _ReturnRow.Tag, and multiply Gimat by the new quantity. I can't just stop recomputing txtQimat, because the dialog is meant to show the effective price after rounding. Keeping a private copy of the first price would duplicate what the row object already holds. The existing NaN guard for quantity 0 still applies. This assumes the Tag is always an axFaktorArticle, which I should check against the other places that open this dialog.

The test builds a grid with clmnTedad1 and clmnMablag columns and tags the row with an article of 3 units at 2.667 and amount 8. It opens frmFaktorArticleEdit on that row, calls btnEzafe_Click three times, then btnOk_Click. It asserts that the article ends up at 6 units with amount 16, which pins down that rounding happens once, not per step.